An archiver path that the user stores already wrapped in quotes is ignored, and the bare tool name is used instead, so the configured archiver is never run. A quoted path should be honoured and not quoted a second time. Separately, when saving colour slots, a free slot should still count toward the last slot position that gets tracked.

Right now the path lookup takes f_Path from the archiver setup record and uses it only if it is non-empty and its first symbol is not a double quote. A path such as "C:\Program Files\...\tool.exe" in quotes fails that test and falls through to the bare tool name, which is the wrong result. The quote check exists to stop double quoting, so it belongs beside the X_Quote_sp branch, not in the outer guard. I am moving it there: any non-empty path is used, and quotes are added only on request, only when the path holds a space, and only when it does not already start with a quote. Paths that are empty, plain, or spaced but not quoted behave as before. Tests should cover a pre-quoted path with X_Quote_sp true and false (returned unchanged) and an unquoted spaced path (still gets quoted).

In the colour loop, when X_I is -1 the code records I_Free = i and continues, skipping whatever later code advances I_last_. I set I_last_ to i + 1 there as well. I still need to check how I_last_ is used after the loop, and a test should confirm that a trailing free slot is reflected in it.